In the cargo lot-change form, two things go wrong. Looking up an animal with no search criterion selected crashes instead of searching. Also, after the RP text is edited, or after a lookup fails, the Add action can still add whatever animal was found earlier. The wanted outcome is that a blank criterion tries every criterion, and that Add only works for the animal that matches the current RP.

Right now `BuscarAnimal` runs `int.Parse(sleCriterio.EditValue.ToString())` with no check, so a null `EditValue` throws before any lookup happens. The comment there even says so. Since index 0 falls outside criteria 1–3, treating null as 0 makes the existing lookup try the three criteria in order. That way I don't have to force the user to pick one or add a separate code path. I still need to check that the branching below really handles 0 as "all". The second problem is stale state. `bovino` stays set to the last animal found after `teRP` changes, and `sbAgregar` stays enabled after a "no existe en el Establecimiento" miss. So `sbAgregar_Click` can add an animal that doesn't match the RP on screen.

My fix has three parts. I clear `bovino` in `teRP_EditValueChanged`. I disable `sbAgregar` when the lookup fails. I also guard the click with `bovino != null` ahead of `ValidaInicial()`, so a null `bovino` returns early instead of reaching code that probably dereferences it. Tests should cover a lookup with a null criterion, an edit made after a successful lookup followed by Add (which must not add), and a failed lookup leaving Add disabled.